The level validation in GUIDialogs checks a level against magic literals: the string "-1" for the user ID and the number 5 for the medal count. Those values should come from the shared definitions, so validation stays in step with the model classes if they change.

Right now the validation method takes PrimaryController.Singleton.selectedLevel and checks, among other things, these two. It compares lo.UserID with the hard-coded string "-1". It also checks whether lo.Medals.Count differs from the literal 5. Other validation lives in that same method. Both literals repeat knowledge that belongs to UserObject and LevelObject. If either class changes its sentinel or medal count, this check quietly falls out of step. I'll compare against UserObject.RANDOM_FRIEND_USER_ID and LevelObject.NUM_OF_MEDALS instead. This is part of a broader pass replacing magic values with named constants.

The name RANDOM_FRIEND_USER_ID suggests a meaning other than "invalid ID". I still need to confirm that it really holds "-1" and that reusing it here is right. I also need to confirm that NUM_OF_MEDALS is 5. The user-facing messages still say "-1" and "five", so they would drift if those constants ever change. I'm leaving the message text alone for now. A test should check that a level with user ID "-1" is rejected, and that a level whose medal count differs from the constant is rejected.